The daily mission widget's Populate method uses placeholder local names that hide their meaning. A boolean called flag records whether the mission object has been replaced. Two TimeSpan locals called timeSpan and timeSpan2 hold the time left until the mission expires. Anyone reading the refresh conditions or the countdown formatting has to trace each value back to its assignment to know what it means. I'd like these locals to have descriptive names that say what they hold. The widget's behaviour, its refresh conditions and its displayed text must stay exactly as they are.

Populate compares MM.inst.GetDailyMissionDetails() to cachedData by reference. When they differ, it stores the new object and sets a local bool called flag. That bool then feeds two refresh conditions. One compares against lastPercent, which gates the progress display. The other compares against cachedState or checks for FinishedAndCollectedReward, which gates the time descriptor. Further down, CalculateTimeToMissionExpiry() is assigned to timeSpan in one branch, which feeds the "DAILY_MISSION_NEXT" text. It is assigned to timeSpan2 in another, which feeds the timer text that drops leading zero units. None of these names says what the value is. The numeric suffix on timeSpan2 only exists so it doesn't clash with the first local.

I'm renaming flag to missionChanged, because it is true exactly when a different mission object arrived. Both TimeSpan locals become timeLeft, which matches what CalculateTimeToMissionExpiry returns. I could keep a suffix and have timeLeft and timeLeft2. But the two locals are declared in separate nested blocks, so one name should probably compile without conflict. I need to confirm they aren't in overlapping scopes before I reuse it. I'm not touching the logic, the order of checks or the format strings. The existing comments about reference comparison and dropping leading units stay, and they still read correctly with the new names.

The same tidy-up goes into SaveData. There, GetAutoBuckerTimeLeft becomes GetAutoBucketTimeLeft, and GetTimeREmainingOnDigBotAdPeriod becomes GetTimeRemainingOnDigBotAdPeriod. Inside the first method, the misleading timeElapsed local becomes timeRemaining, so the comment admitting it holds remaining time can go. Because those are public methods, every caller of the old names has to be updated in the same change, or the build breaks. I'll search the project for both old spellings.

Nothing here changes behaviour, so a test should pin down that the output is identical. After a mission swap, Populate should still refresh the name and progress, even when the new mission's contents match the old one. A collected mission should still re-render its countdown on every pass. The timer should still show "1h5m3s", then "12m0s", then "7s" style strings at those boundaries. The ratio from GetAutoBucketTimeLeft should be unchanged, for example about 0.67 with ten of 30 minutes left. The maxTime of 0 division case noted in that comment is outside this rename.